The in-game timer shows seconds without a leading zero, so five seconds left reads "Time: 0:5" instead of "Time: 0:05". The countdown should use a conventional minutes:seconds display with two-digit seconds, so it reads correctly and consistently to players.

The online tests in OnlineTests wait on the timer text with patterns like "text Time: 0:[3-9]$" and "text Time: 0:[01]$". These expect exactly one seconds digit after the colon, which confirms that the text currently has no padding. The real fix is in the code that formats the timer text, which I still need to look at. It should always pad seconds to two digits. Minutes keep their current form, since the patterns still start with "0:".

Once the formatting changes, the old patterns stop matching. For "0:05", the character after "0:" is "0", not a digit from 3 to 9. The waits would then time out instead of failing clearly. So I am changing them to "0:0[3-9]$" and "0:0[01]$". These keep the same ranges: seconds 3 to 9 during deployment, and 0 or 1 near the end of the turn. The trailing $ stays, so "0:03" can't match a longer string by accident. Values of ten seconds or more already had two digits, so only single-digit seconds behave differently. The tests should confirm that the padded form appears in both the deployment wait and the end-of-turn wait.